The sustained-talker test for SennheiserTCC2 builds its own loopback socket server by hand: it opens a listener, accepts the client, wraps the stream in a reader and loops on lines. This duplicates what other device tests probably get from a shared fake device, and it cleans up poorly. The listener is only stopped if every assertion passes, and a closed stream crashes the read loop. The test should use the project's existing fake TCP device so that it reads like its siblings and always releases the port.

Right now SennheiserTCC2_SustainedTalkerInSlice_MovesToSlicePreset creates a TcpListener on port 0 and builds the SennheiserTCC2 with that endpoint's port. After Connect it accepts a TcpClient inside a using block, sets a 3000 ms receive timeout, and spins on StreamReader.ReadLine until a line contains "azimuth". SendLine encodes ASCII bytes and writes them straight to the client stream. There are two problems. First, listener.Stop sits after the using block, so any failed assertion or exception leaves the listener open. Second, ReadLine returns null when the peer closes, and calling Contains on it throws a NullReferenceException that hides the real failure.

The project probably already has FakeTcpDevice for this. It exposes Port, Accept, ReadUntil and Send, and it is disposable. I'll create it in the using statement first, build tcc2 from device.Port, call Connect and then Accept. That keeps the old order, where the listener exists before the client connects. The hand-rolled loop becomes a single ReadUntil for "\"azimuth\"". SendLine takes the fake device and calls Send with the same "\r\n" terminator, keeping its 20 ms pause. tcc2.Close stays inside the block, and disposal replaces the stray Stop. The System.IO and System.Net.Sockets imports then become unused and can go.

I still need to check two things in the helper. One is whether ReadUntil enforces a timeout comparable to the old 3000 ms, so a missing subscription fails instead of hanging. The other is that Send encodes compatibly with ASCII; the JSON payloads are plain ASCII either way. The test's assertions stay as they are, and they still pin down that a sustained talker in the slice produces "move 3 ".